When a visit survey is saved while some questions are still unanswered, the save goes ahead anyway and incomplete answers are stored. The save should be refused in that case, with a clear message telling the user to answer the missing questions first.

Today the save handler walks srv.surveyQList and checks each question. For QType 0 it looks at the entered text, and for QType 1 at whether some answer is chosen, using a local flg. When a question fails the check the loop simply breaks. Nothing records that it broke, so the code after the loop runs the same either way: the bare brace block that opens the non-cancelable ProgressDialog and saves. The loop finds the gap but never acts on it.

I'll set a local flag at each of the two break points. After the loop, if the flag is set, I show a long Toast asking the user to answer the missing survey questions. The existing save block becomes the else branch, which keeps the change small and avoids guessing whether an early return is fine in this handler. The first missing question is enough to stop the save. A test should check both cases: a survey with an unanswered question shows the toast and never opens the progress dialog or saves, and a fully answered survey saves as it does now.